When object states are moved, merged or replaced, the cache drops the old state by a narrower path than ordinary removal. Any bookkeeping that a normal removal handles may be left stale. All three operations should clean up exactly as a normal removal does.

In `ObjectStateCache<T>`, `MoveItem` first clears the destination with `RemoveState(destWithNoData)`. The merge path ends by calling `RemoveState(sourceId)`. The replace path builds the new copy, calls `RemoveState(objectId)` and then stores `states[objectId] = s`. The class derives from `LongValueRegistry` and implements `ISequence`, so a removal probably involves more than dropping the dictionary entry. `RemoveState` likely skips part of that, while `Remove` does the full cleanup. I will route all three call sites through `Remove`. That is better than patching extra cleanup into each caller, because there is then one removal path. Whether `RemoveState` stays in use elsewhere still needs a check.

The replace case needs care. The comment says the same object may be passed back in, so `s` is read before removal. I must confirm that `Remove` does not disturb `s`. If it also unregisters `objectId`, the following store must leave the object properly tracked again. In `MoveItem`, the early return when `nonLinkedBehaviours.HasNoBehaviour()` still clears the destination first.

Tests should cover three things. After a move, the destination keeps nothing. After a merge, the source is fully gone. A self-replace keeps a valid entry. Each must match what a plain `Remove` leaves behind.